In FoodCatalogMenu, PrepareTutorial uses local names that hide what they mean. The flag is called type1 and the stored value is tutnum. Anyone reading it has to trace the logic to learn that the flag decides whether the tutorial is shown. Clearer names are wanted, and the behaviour must stay exactly the same.

PrepareTutorial reads the "tutorial2" key from PlayerPrefs. If the key is missing, it writes 1 to it and sets a local flag. If the key exists and its stored value is 0, it also sets the flag. When the flag is true, it activates the tutorial object. The logic is fine, but the flag name type1 suggests a category of tutorial rather than a yes/no choice, and tutnum reads like a count.

I will rename the flag to doTutorial and the stored value to tut. I am not reworking the branches, for example by collapsing them into one expression. This keeps the change a pure rename, so the key name, the value written, and the comparison against 0 all stay as they are. Both names are local, so nothing outside this method should need to change, though I still want to check whether other methods in the class use the same poor naming. A test only needs to confirm three things: the tutorial activates when the key is missing, it activates when the value is 0, and it stays hidden for any other stored value.